The layout save/load test in the enquiry form reaches the Name column in two ways: once through a long inline chain of grid lookups, and elsewhere through the NameColumn helper. That is inconsistent and duplicates the lookup. The test should get the column one way throughout, so it stays readable and only one place knows how the column is found.

Right now the test takes its first handle on the Name column by digging into the enquiry form inline. It fetches the gridTab1 GridControl through Gui.Field, takes its single child DataGridView, and indexes Columns["gc1Name"]. It stores that column in a local, reads the designed width and widens it by 100. After the save it reassigns the same local from NameColumn(enquiry) and sets the width to designed + 10. The later assertions already go through NameColumn. So the column is found two ways, and the inline chain is probably a copy of what NameColumn does, which I should confirm.

I will drop the local and call NameColumn(enquiry) each time I read or set the width. Asking fresh after each save or load also avoids holding a column object that a layout load might replace. The assertions stay the same: after loading, the width must be back to designed + 100, and the restore step comes after that. Other test files are also moving shared helpers, such as NewSMSUser, to a single home, so this cleanup fits that direction.